Colour checks for labels and for looks pass a differently named option to the shared colour parser than zones and other callers do, so the callers no longer agree on one way to accept colour names. Every script field that takes a colour should accept the same "#RRGGBB" or named forms. Also, label:show() and label:hide() should only change whether a label is visible and leave its text as it is.

Today the label's colour field and the look table's colour both call Words.Colour with text: true, while the zone colour and the other colour reader call it with custom: true. The error messages ask for the same forms everywhere: "#RRGGBB" or one of Words.ColourNames. So the meaning is shared, but the flag is spelled two ways. I am settling it as named: true at every call site. Any other call site that still uses text: or custom: needs a look too, or it will not compile.

The show and hide closures currently call Wording().SetLabel(self.Label, null, on). That makes a visibility toggle go through the general setter and relies on null meaning "keep the text". I would rather have the engine call say only what it does, so I am switching to Wording().ShowLabel(self.Label, on). The label then keeps its text, and a later change to SetLabel's handling of null cannot blank it. ShowLabel has to exist on the wording side with that signature.

Next to the grips check I am also adding a small static local function. Its comment says it gives the names a kit's grip file declares, and it only forwards a key to MovesOrGrips. Its name, yy, is unclear, and I still need to check whether anything calls it.

Tests should cover label.colour and a look's colour: each should accept "#FFD040" and a listed colour name and reject a bad name with the suggestion text. They should also check that label:hide() followed by label:show() keeps the label's text.